The value classes in the model structure namespace (TextValue, StringArrayValue, ObjectValue, ObjectArrayValue) carry a pile of convenience constructor overloads that only forward to the full constructor with a default allowed-value set name. They add API surface, blur which constructor is the real one, and make the classes harder to maintain as the model evolves. Please trim these classes so that each exposes one clear way to supply value, disabled value, immutability, allowed values and the allowed-value set in force, with the default set name still applied when none is given.

Each of these partial classes currently offers several constructors. For StringArrayValue, ObjectValue and ObjectArrayValue there is an overload taking an ImmutableList, which wraps the list into an ImmutableMultimap under the key "allowedValues" and passes null as the disabled value. There is also a four-argument overload that takes a multimap and forwards with "allowedValues" as the set in force. TextValue has the four-argument forwarding overload as well. All of them end up in the five-argument constructor, which passes allowedValueSetInForce ?? "allowedValues" to the base. So the defaulting is already handled in one place, and the shorter overloads are only shortcuts.

I want to keep just the five-argument constructor in each class. A caller who does not care about the set name can pass null and still get "allowedValues", which is exactly what the four-argument overloads did. The list-based overloads are the only ones that do real work, namely building the multimap. I could keep them and drop the rest, but that keeps two ways of describing allowed values. It seems cleaner for callers to build the multimap themselves with the same key. I am applying the same trimming to the related client model class, where getTransitions and containsTransition look like unused accessors. getLatestOverallState stays as it is.

Before removing anything I have to search the whole project for callers of each overload I drop. Any call site that still uses them has to move to the five-argument form. Callers of the list overloads must build ImmutableMultimap.builder().putAll("allowedValues", list).build() and pass null for the disabled value. Callers of the four-argument overloads just need a trailing null or "allowedValues". Reflection- or serialization-based construction that looks up constructors by signature probably also needs a check, because it would fail at runtime rather than at compile time.

Tests should confirm that constructing each value type with a null set in force yields "allowedValues" as the active set. They should also check that a multimap built with the "allowedValues" key behaves the same as the old list-based path did, with the same allowed values and a null disabled value. The explicitly named set must still be honoured when one is given. The project should build with no remaining references to the removed members.